The search bar mishandles keys it receives through the forwarded key listener. Every event, including key releases, is passed on as a key press, so the search bar sees extra or doubled presses. Releases should reach the search bar as releases.

In both key handlers that forward events to finder_SearchBar, any key the handler does not deal with itself goes to finder_SearchBar.OnKeyDown, whatever the event's action. Android raises the listener for both the down and the up phase. That means a single physical keystroke reaches the search bar as two key-down calls and never as a key-up. This probably explains doubled characters, or up-sensitive behavior never firing. The fix is to check e.Event.Action against KeyEventActions.Up and route that case to OnKeyUp. Everything else still goes to OnKeyDown.

I am keeping the check as "Up vs. everything else" rather than also matching Down explicitly. That way Multiple and any other actions keep their current path. The same forwarding code appears in two handlers, and I need to update both identically. The earlier early-return branches in those handlers are unchanged. A test should send a down/up pair for an ordinary character and check that it is entered exactly once.